The settings dialog for the scraper shows nothing on its own, and pressing OK throws away everything typed into it. Login, phone format, phone-prefix filter, the "only save entries with a phone" option, the list, next-page and detail wait intervals, and the URL filters never reach the session. Opening the dialog should show the session's current settings, and OK should store the edited values back into that session so the next run uses them.

Today the form has SetCfg, which fills the controls from a config object, but nothing calls it with the live session config. Nothing goes the other way either, so the dialog is display-only at best. I want a small public Render that feeds Session.Cfg into SetCfg, so whoever opens the form can show it in one call. Then I'll override CheckData, which runs when OK is pressed, so it copies every field back onto Session.Cfg. It should write to the same object rather than build a new one, so any settings the form does not show stay as they are. The caller that opens this dialog still needs a look to make sure it calls Render before showing it.

The edge cases are in the conversions. An empty password box stays an empty string. A non-empty one is passed through EncryptRSA before it is stored, probably matching how SetCfg reads it back; I'll confirm that. The six interval boxes are free text, so a small ToInt helper checks StringHelper.IsNumber and keeps the current config value when the text is not a number, instead of throwing from Convert.ToInt32. CheckData always returns true. Tests should pin down a round trip through Render and OK that leaves the config unchanged, a non-numeric interval keeping its old value, and an empty password staying empty.